In the enemy response code, the local that holds the outcome of `state.UseAbility` is named `ability`, the same word used for the ability being cast (`action.Ability`). It also shares that name with the parameter of `EnsureAccepted`. Readers have to stop and work out whether a line means the definition or the result. I want the names to say what they hold, with no change in behaviour.

Today the enemy response method calls `state.UseAbility(enemy.Id, action.Ability.Id, action.Target.Id)` and stores the `AbilityResult` in a local called `ability`. It then passes that to `EnsureAccepted`, reads `Damage`, `TargetRemainingHP` and `TargetDefeated` from it to build the `AttackResult`, and hands it to the `EnemyResponseResult` constructor. Because the same method also reaches into `action.Ability`, a line like `ability.Damage` reads as if damage were a property of the ability definition. `EnsureAccepted` has the same problem: its parameter `ability` is really a result, and it reads `Accepted` and `RejectionReason` from it.

I'll rename the local and the helper's parameter to `abilityResult`. That matches the type and leaves `ability` free to mean the definition. I'm not renaming the type or restructuring the method. Every use is a plain read, so this is purely textual. The exception message text stays exactly as it is. No test needs to change. The existing enemy-response tests, especially the ones for rejected abilities and attack damage propagation, should keep passing unchanged and are enough to confirm nothing shifted. Nearby files have similar ambiguous locals that are worth tidying in the same pass.